Testing a school's own mail server from the admin screen does not always finish its work. The request answers before the background tests are done, and the tests it starts can run after the request's session is gone. When that happens they no longer know which school database to work in. The send-from addresses then never get their tested status recorded, and the school's mail keeps going out some other way instead of through its own server. The tests should finish and record their results even after the request has ended.

Right now TestConnection loads the school's email server. It then fires off one unawaited Task.Run for the server itself and one for each send-from address, staggered by about a third of a second. Each of those tasks calls TDSContext.SingleDatabaseContext with SessionAccess.GetClaim("Database"). That claim is read inside the lambda, so it is evaluated on the thread pool when the task actually starts, not when TestConnection is called. TestConnection returns straight away. By the time the later address tasks start, the request that owned the claims may have answered and its claims may be gone. Those tests then get no usable database, and their results are probably never written through UpdateTestStatus.

The fix is to read the "Database" claim once, at the top of TestConnection, while the request still holds it. Every queued task then captures that local string. I could instead await the tests or flow the whole session into the tasks, but that would change what TestConnection promises. The comments say it returns before any test finishes, and callers rely on that. Capturing only the database name is the smallest change that keeps the fire-and-forget shape. The server settings and requestorId are already captured the same way. The foreach variable is fresh on each iteration, so each address task still gets its own address.

The test has to reproduce the timing on purpose. I'll run a local SmtpServer and register it for the worker school with one default send-from address. When the first mail arrives, which is the server's own test mail, I'll clear the session's database with SessionAccessDatabase(null). That is before the staggered address test starts. Then I'll wait until that address shows a Tested value in the school database and assert it is true. Without the captured claim, this wait should fail.

To tie it to the outcome users care about, the test then starts the QueueConsumer and stores an email message. It asserts that the message reaches the school's own server with the school address as From. The finally block stops the consumer, restores the session database, and recycles the email server so other tests start clean.